When a new product update is found, the updater always posts a download-count increment to a fixed, hard-coded statistics address. Installations should be able to choose that address in configuration, or leave it unset and send nothing at all, instead of being tied to one endpoint.

Right now the product-found handler adds the product to UpdateProducts. Then, if IsOnlineCounted is false, it posts synchronously to a literal URL built from a base, the URL-encoded product Id and "/increment". It follows that with SetOnOnlineCounted and catches any exception. The base address is compiled in, so nobody can redirect or switch off the counting without a rebuild.

I'll read the base from an appSetting named PackageStatisticsURL through ConfigurationManager. The value is the plain base ending in a slash, and the Id and "/increment" are still appended as before. I'm keeping it as an appSetting rather than another constant because the whole point is per-installation choice. When the value is missing or empty, the post is skipped and the product is not marked as counted. That means enabling the setting later still counts it.

The project probably needs a System.Configuration reference, and the config file needs the key documented. A test should check that no request goes out and no counted mark is set when the key is absent.